The process-model editing screen in the operation-forecast plugin no longer builds. The block number of a process model is no longer a string, and the name `Program` has become ambiguous. The plugin must compile again and show the graph's position info as before.

When a model is set, the position-info text for the graph is built by passing `model.PrgNo`, `model.BlockNo` and the formatted duration to `modelGraph.JoinPosInfo` as a `List<string>`. `BlockNo` now probably has a non-string type, likely numeric, so the list initializer no longer compiles. I convert it with `ToString()` where the list is built. I won't change `JoinPosInfo` to take objects, because other callers probably rely on its string signature. For an integer, `ToString()` gives the same digits the user saw before. A null model still returns "" before any of this runs.

The other break is `Program`. This file probably reaches `Program.Viewer` or similar. Another namespace it imports probably now also has a `Program`, so the name no longer resolves. One alias at the top pointing `Program` at `Ralvero.VALVARIO.ViewerPluginBase.Program` fixes every use at once; fully qualifying each use would touch more lines. I still need to check whether other plugin files hit the same conflict. A test should check that the position text contains the block number as plain digits.